The share box on the after-action report is broken. Pressing FACEBOOK and then OK marks the report as shared, but nothing is ever posted, so sharing cannot reward the player. The box should behave like a real share. While the post is in flight it should say "Posting...", hide its OK button, and ignore the report's other buttons. When the post is answered it should show the reward: silver normally, and the Mk16 Desert Raider Rifle on the fifth share. A failed post should say "Posting failed. Please try again." and should not count as a share. After OK closes the box, the report's buttons should work again.

Today the FacebookOKButton branch of AfterActionReport sets facebookMessage.text and flips posted to true, and that is all it does. No post goes out. The reward path probably hangs off a completion callback that is never reached: messageDone on success and failedEvent on failure. The test build of the AfterActionReportUI scene also lacks the share box entirely, so none of this can be exercised headlessly. The fix is to route the OK press through a real post. I'll give GarnotixFacebook a static postMessage(message, done, failed) that forwards to the Facebook plug-in. AfterActionReport will set posting = true and post the faction, game mode and success/fail text, with messageDone and failedEvent as the callbacks. I prefer this over granting the reward at the moment of the click, because the reward and the TimesShared count should depend on the post actually succeeding.

The scene builder also has to change. It needs to add FacebookButton and the FacebookBox child, with FacebookMessage and the OK and Cancel buttons. It also needs to fill in buttonColliders and fbButtons, so the report can disable its own buttons while the box is open. The box starts hidden.

The tests should pin down the in-flight state. The text reads "Posting...", FacebookOKButton is gone, and clicking ContinueButton leaves LoadScreen.levelToLoad empty. After a wait, exactly one post is recorded and silver rises by at least 100. The message must show the exact amount in its "Posted! You have been rewarded: /  / N Silver" form, and TimesShared must be 1. Closing the box and pressing Continue must then load SCN_OFF_BLD_01. A second test covers the failure path. It starts with TimesShared at 4 and forces the next post to fail. It checks the failure text and that the count stays at 4. A retry then has to yield the Mk16 with no silver, and the gun must appear in MetroSaveDataGuns.GunSave.